A high score set while the game service is offline never reaches the leaderboard. It is saved locally but only submitted in the same run it was beaten. Any later connected run should carry the saved record up. Separately, the leaderboard UI can reopen on every later reconnect after a single request.

Right now the leaderboard submit sits inside the block that runs only when the run beats the stored record. That block saves the score with PlayerPrefsElite.SetInt(Prefs.HighScore, score) and then submits only if ConnectionSate is CONNECTED. So a record set offline is stored, but no later run submits it unless that run sets a new record while connected. I'll move the connected check out of the new-record block so it runs after every finished run. It will submit the stored value read back through PlayerPrefsElite.GetInt(Prefs.HighScore) rather than this run's score. That way the leaderboard always gets the best saved value. Resubmitting an unchanged best on each connected run should be harmless, since leaderboards probably keep the maximum, though that still needs a look.

In the connection-state handler, taskOpenLeaderBoard is never cleared after ShowLeaderBoardsUI. So every later transition to CONNECTED reopens the leaderboard. I'll reset the flag right after showing it. A test should set a record while offline, then finish a lower-scoring connected run, and check that the saved record is what gets submitted. Another test should check that one leaderboard request opens the UI once, even across repeated reconnects.